Batch export of reports from a list of product models is broken. The handler that receives the selected models loops over them and does nothing, so no reports are produced. The export routine also sizes its progress and loop by the number of model names, not by the matching data rows, and a model can have several rows (refrigerant, frequency, voltage). Separately, template, temp and save paths are built with hard-coded backslashes, which fail when the tool runs outside Windows. Selecting models should export one report per matching row, with correct progress, and file paths should work on any platform.

Right now the handler that builds the `lst` array of model names has a `for` loop over `lst` with an empty body, and nothing follows it. Selecting models and confirming does nothing. `Export_Report_By_List` exists, but it is not called from there. It also calls `Init_Show_Process(lst.Count())` and loops `i` from 0 to `lst.Count()`, so it treats one model name as one unit of work. A single 产品型号 in `Global_Var.table_TB` can have several rows for different 冷媒, 频率 and 电压 combinations. Each of those rows gets its own report, as the single-report code shows by putting Frequency, Volts and Ref into the file name. So the count is wrong, and iterating names cannot reach the per-row data.

My fix resolves the list into rows first. I set `drs_Report = Global_Var.table_TB.Select("产品型号 IN ('...')")`, joining the names with `','`. Then I drive both the progress bar and the loop from `drs_Report.Count()`. One `Select` with an `IN` clause is simpler than running a separate `Select` per name and merging the results. It also gives the progress dialog the true total up front. After that, the handler only needs to call `Export_Report_By_List(lst)` after its loop. I leave the empty loop alone for now. I still need to check that `drs_Report` is a field that already exists with type `DataRow[]`. I also need to check that the body of the export loop reads `drs_Report[i]` rather than `lst[i]`. Otherwise indexing past `lst`'s length will throw once rows outnumber names.

There are edge cases in the filter string. A model name containing a single quote will break the `Select` expression. Nothing escapes it here, and `Load_Product_Data` has the same weakness with `产品型号='...'`. An empty `lst` produces `IN ('')`, which should match no rows and give a zero-length progress run. I need to confirm that `Init_Show_Process(0)` and the loop handle that without error. Duplicate names in the list do not cause duplicate reports, because `IN` matches each row once. That is probably the desired behavior.

The second problem is paths. Every template load uses `Environment.CurrentDirectory + "\\" + templateName`. The temp outputs go under `LocalApplicationData + "\\TEMP\\"`, and the saved reports under `Report_Save_Path + "\\"`. Backslash is only a separator on Windows, so elsewhere these become odd file names in the wrong directory. I switch them to `/`. Windows accepts `/` as well, so existing Windows installs keep working. `Path.Combine` or `Path.DirectorySeparatorChar` would be more idiomatic. But every one of these paths is built by string concatenation, often with a trailing separator passed to `CreateDirectoryOrFile`. A one-character swap keeps the structure and the trailing-slash directory convention exactly as they are. The same substitution has to happen in the other report-generating code too, including the `Layout` paths for the outline and appendix PDFs and the `XF\` series subfolder. Otherwise single and batch exports would diverge.

I also drop the `using CheckBoxComboBoxList;` import, since this file no longer needs that namespace. I should build to confirm nothing here still references a type from it.

A test should export a list in which one model has several rows. It should then assert that the progress total and the number of PDFs written equal the row count, not the name count. A second case should use an empty list and check that nothing is written and nothing throws. A third case should run the export with a non-Windows separator convention and check that the template is found, and that the outputs land inside `Report_Save_Path` and its `TEMP` sibling rather than as literal backslash-named files.